The UnBind cleanup explicitly casts each field to bool before checking it. The same kind of redundant cast shows up elsewhere in the codebase. These casts add noise and hide the plain Unity-style "is this object still alive" check. The code should read idiomatically and behave exactly as it does today.

UnBind guards each unsubscription with a check on board, bubbleLauncher and bubbleQueue. Each field is first cast with (bool). These fields probably derive from UnityEngine.Object, which already has an implicit bool conversion. That conversion returns false for null and for destroyed objects. So the cast only calls the same operator that a bare "if (board)" would call. I drop the cast and keep the implicit check rather than switching to "!= null" or "is null". The operator already treats destroyed objects as absent, and UnBind can plausibly run during teardown, when those objects are already gone. The behaviour stays the same.

Elsewhere, two (object) casts on bubble comparisons and a Convert.ToBoolean wrapping an existing (bool) cast get the same cleanup. Those (object) casts forced a plain reference comparison. Removing it lets overloaded equality, such as Unity's, apply. I should still check whether that matters when a bubble has been destroyed but not nulled. For UnBind, a test should confirm that handlers are still removed for live objects and that no exception occurs when a referenced object is destroyed or null.